On the fluid administration registration screen, the method field for a fluid such as Glucose 5% shows no value. It appears as a bare picker with nothing selected, even though the fluid has a method (Intraveneus). Nurses cannot see which route is being registered. Separately, only one input (Glucose 5%) and one output (Drain) are checked in the fluid balance. A registration of NaCl 0,9% with a chosen method, or of Urine with a comment, could be lost or miscounted and nobody would notice. The method should be visible, and every kind of registration should reliably reach the balance, its totals and its details.

Today the Glucose registration test expects the field at index 9, between "Glucose 5%" and "Volume", to read "(PickerView)". The screen dump therefore shows a picker with no selected text. That is the symptom: the method picker is rendered without its value. The fix is probably in how the registration form fills the picker's selected item from the fluid definition. Once that works, the dump should show "Intraveneus" in that spot, and I'll change the expected string to match. The volume entry at index 10 with "250" stays where it is.

The balance test, RegisteredInputAndOutputShowInTheFluidBalance, covers only one Glucose input of 300 ml and one Drain output of 150 ml. It does not exercise picking a method, and it does not exercise a loss with a comment. Those are the paths most likely to break when the picker starts carrying a value. So I'll add a NaCl 0,9% registration that opens the picker at 9, waits for "Intraveneus", selects it, and types 215 into the volume. I'll also add a Urine loss of 165 ml with the comment "Donker geel". For Urine I find the volume and comment entries by regex on the screen rather than by fixed index, as the Drain step already does, because the position of the comment field is not stable.

The expected totals then become: In rises by 300 + 215 = 515, Drain by 150, Urine by 165. The net is 515 − 150 − 165 = 200. The "Fluid balance | …" line in the More list must therefore show before.Total + 200, formatted with the nl-NL culture and an explicit sign, as it is now.

BalanceTotals returns Total, Infuus and Drain, and Drain defaults to 0 when its line is missing. I'll extend it with a fourth element, Urine, using the same Ml helper. The helper already falls back to "0" when the pattern does not match, so a patient with no earlier urine still parses. Every caller that deconstructs the tuple has to take the new element. Within this test only `before` and `after` use it, but other callers in the project still need a look.

For the detail checks, the Infuus list should contain both "NaCl 0,9% | 215" and "Glucose 5% | 300". I'll wait on the NaCl line, since it is the newer entry, and then assert Glucose against the same screen. On the output side I'll wait on "Urine | 165" and still assert "Drain | 150". Then I'll open the Urine row by the index matched from the screen and check that its details show the volume and the comment in the pattern Urine, Volume: 165, Donker geel. That proves the comment round-trips and is not only counted. The existing Draincontrole check on FO1 stays as it is. The local `screen` variable is now declared earlier for the Urine form and reused for the balance screen.

A risk is that the balance totals are cumulative across runs on the shared patient 1000002. That is why everything is expressed relative to `before` and not in absolute numbers. The "type 7 Starting 00:00" refresh keeps the window wide enough to include all four registrations. I'll also update the summary comment to name the definitions covered.